The calculation selection box always offers every calculation of the company, the simulated ones included, and lets only one be picked. Some screens need to narrow the offered calculations, for example to certain kinds or periods, and to let the user pick several at once.

Right now Busca in this box hard-codes a new CalculoFiltro with IncluirSimulado set to true. A caller has no way to restrict what is listed, so any screen that only makes sense for some calculations has to accept the full list. I'll expose a Filtro property. When it is null, Busca falls back to the current filter, so existing users keep the same behaviour. This is better than adding one flag per criterion, because CalculoFiltro already carries the kind of sheet, the competência range and the simulated switch. If a caller sets Filtro, it replaces the default rather than merging with it. Simulated calculations then appear only if that filter asks for them, and the doc comment should say so.

For multiple choice, SelecaoMultipla appears to live in the base class. The setter's accessibility there still needs a look, so I'll wrap it in a public AtivaSelecaoMultipla method. Tests should pin down that a null Filtro still lists simulated calculations, that a given filter is passed to CalculoBiz.Busca unchanged, and that comma-separated keys resolve after AtivaSelecaoMultipla is called.